Callers building and reading patient/recipe search requests think in their own terms (patient id, credential, QR code, recipe guid), not in EFilterType's names. They should be able to use those terms. The filter string sent in requests must stay exactly as it is today, so existing servers and clients keep matching.

Today EFilterType has one name per search kind: RecipeSN = 0 through QRCode = 5, plus RecipeGuid, Passport, Snils and Id. Requests carry the kind as EFilterType.X.ToString(), and the receiving side compares that string against its own ToString(). Callers on both ends want their own vocabulary: ByPeopleId, ByPeopleSnils, ByPeopleCredential and ByRecipeGuid on the request side, and IdPatient, Credential, Guid and QrCode on the cashier side. Renaming the members would change the wire strings and break anything still using the old names. A separate string map would split one concept into two places. So I make the new names enum aliases with the same values.

The catch is that Enum.ToString on duplicate values returns whichever name its binary search over the sorted values lands on. Which name wins is not documented and depends on declaration order. I have to arrange the order so every alias still yields the primary name, some probably ahead of the primaries, and leave a comment saying not to reorder. A test should assert that each alias's ToString() equals the primary name, including QrCode giving "QRCode". It should also check that a request built with IdPatient still fills people.Id on the server side.